Encrypted private keys in this CRMF code only round-trip when the symmetric algorithm needs no parameters. A stored algorithm parameter spec, such as an IV, is ignored on both the encryption and decryption paths. As a result, CBC-style modes either fail or decrypt to garbage. If the provider generates an IV during encryption, that IV is lost. Encryption and decryption should honour the stored parameters and keep any generated IV, so that a value encrypted here can be decrypted again.

At present the decryption path calls symmCipher.init(2, symmKeyInst) with no parameter spec, and the comment there admits that symmAlgParamSpec is unused. The encryption path calls init(1, symmetricKey) the same way. Both then feed the data with update and call a bare doFinal. For any mode that needs an IV, decryption cannot reproduce the cipher state. On encryption, whatever IV the provider chose is thrown away, so the ciphertext in encValue cannot be reversed later. Only a scheme with no parameters, such as ECB, works.

My plan is to pass this.symmAlgParamSpec to init whenever it is non-null and fall back to the two-argument init otherwise. On encryption with no stored spec, I call getIV() right after init. If it returns a non-null value, I wrap it in an IvParameterSpec and store it in symmAlgParamSpec, so the later decryption sees it. The three-argument init throws InvalidAlgorithmParameterException, so both try blocks need a catch that turns it into a CRMFException. I am also folding update plus doFinal() into doFinal(data). The result is the same, and the call no longer drops any output that update returns. That matters with block ciphers, where update can return early blocks that the current code discards.

Edge cases: the getIV() fallback stores only an IV. Algorithms with other parameters probably still need an explicit spec. A null IV leaves symmAlgParamSpec untouched, so ECB keeps behaving as before. Whether symmAlgParamSpec is also encoded or carried elsewhere, for example in the ASN.1 structure, still needs a look. A test should encrypt and then decrypt a private key with AES/CBC/PKCS5Padding, once with an explicit IV spec and once without. Both runs should return the original bytes, and a wrong IV should surface as a CRMFException.